The ToString override on the aliases data class builds its output in a local list named just `a`. The name says nothing about what the list holds and makes the method harder to read and review. Rename it to something descriptive. The string the method returns must stay exactly the same.

Right now ToString creates a List<string> called `a` and adds five "{0}: {1}" entries to it, one each for MainDomainName, MainLogonName, MainFullName, SlaveDomainName and SlaveLogonName. It then joins them with ", ". The logic is fine. The single-letter name is the only problem: a reader has to follow the whole method to learn that `a` holds the formatted label/value fragments. I'll rename it to `parts`, since each entry is one piece of the final joined string. I'm not restructuring the method, for example by building the string inline or with a StringBuilder. That would widen a readability fix into a behavioural change risk.

The variable is local, so nothing else in the file or project refers to it. No callers, overrides or other files need to change. The FORMATTED_MESSAGE constant, the order of the fields and the ", " separator all stay as they are. A test that pins the exact ToString output for a populated instance, covering all five labels in order and joined by ", ", is enough to confirm nothing shifted.